Copying data from an Access file into SQL Server goes wrong for tables that have an identity column: the identity column is not recognised, so those rows do not copy correctly. Also, once one copy fails (for example, the file is not a valid Access database), the error is not cleanly handled, so later errors and actions misbehave. Both should work.

In the per-table copy, I walk the syscolumns recordset and set fIdentity when a column has IsIdentity. Once that loop ends, rs1 is at EOF, and the code then reads rs1.Fields("FieldName") to look up the matching Access field. That fails, and because it runs under On Error Resume Next the failure is swallowed. stField stays empty, so fIdentity is always cleared and the identity handling never runs. The simplest fix is to remember the identity column's name (stIdentity) inside the loop, taken from the Name field, and look it up in tdf.Fields afterwards. I could re-query the recordset instead, but that adds a round trip for no gain. If the Access table lacks that column, the lookup still fails quietly and fIdentity becomes False, which is correct.

Separately, the error handler near L2 leaves with GoTo L0. That probably leaves the error state active, so a second error in the same run is not caught by the handler. Resume L0 clears it. A test should copy a table whose identity column is not its first column, like tblFr with Fiber, and check the data and the log. It should then feed in a file that is not an Access database, and after that failure still run the connection test.